The difficulty selection screen, and several other screens (achievements, upsell popup, main menu, pause menu), fetch their labels from the string table by bare numbers such as 19, 20, 21, 22 and 6. These numbers are unreadable, easy to get wrong, and break quietly if the table is reordered. The intro score is also shown against a literal 20 rather than the real number of intro levels. I want every label lookup to say which text it means, and the intro score total to follow the actual intro level count. The screens should look exactly the same as they do today.

Right now the difficulty screen sets the Intro, Easy, Medium, Hard and back button titles with `EngineManager.Instance.GetString(19)` through `GetString(22)` and `GetString(6)`, and only a comment says what those numbers mean. `initImages` builds the intro score text as the score plus "/" plus a hard-coded 20. The other screens do the same kind of thing. Achievements uses 6 and 9. The upsell popup uses 26, 27, 31, 33, 34 and 37–39. The main menu uses 40, 8, 41 and 34, and the pause menu uses 11, 9 and 8. The same index turns up on several screens, so a named value shared by all of them is worth more than a comment on each one.

I'll replace each index with a named entry in `TextConstants`, for example `TEXT_BUTTON_INTRO`, `TEXT_BUTTON_BACK`, `TEXT_BUTTON_ACHIEVEMENTS` and `TEXT_POPUP_UPSELL_EASY`, and change all five screens together so no bare index is left behind. Each name has to resolve to the same index the code uses today, or labels will swap without anyone noticing. I still need to check how `GetString` takes its argument, so the constants pass straight through without casts at each call. For the intro total I'll use `(int)EscapeGameManager.eGridParams.PARAM_INTRO_LEVELS_COUNT`. That ties the displayed denominator to the game's own level count instead of a second copy of the number. I need to confirm that this value really is the intro level count, because if it isn't 20 the visible text changes. I'll reword the comment so it no longer says "20".

The checks are straightforward. Every button and text on these screens should show the same string as before, including the trial-version header and the Later button in each upsell state. The intro score should read score "/" intro level count. A small test comparing each named constant with the old index would lock the mapping down.